Several operations in the SkyDrive sync helper misbehave. Deleting a file sends the delete to whatever id is passed as the parent, so passing a folder id would remove the whole folder; callers want to name a file inside a folder and have only that file go. Downloaded binaries such as images arrive corrupted. Upload names containing '#' or '&' get cut short. Sign-in reports success even when no access token was obtained, and a token left from an earlier sign-in hides the failure. Refresh tokens containing '+', '/' or '=' do not survive the token request.

Today DeleteFile builds its URL from parentId alone and uses fileName only for the empty check and the error message. Callers have worked around this by passing a file id as the "parent", which is confusing: the signature reads as folder plus name, and a folder id would delete the folder itself. I want the signature to mean what it says. DeleteFile will look the name up in parentId with GetIdFromParent, send the DELETE to that id, and return false when nothing by that name is found there. The early return on an empty name stays, and only 204 still counts as success. Callers change with it, so the example now passes the folder id rather than the file id.

DownloadFile reads the body through a StreamReader and writes it back through a StreamWriter. That decodes with the reader's default encoding and encodes it again. Text that happens to be valid in that encoding survives, but bytes that are not, as in a PNG header, get replaced. Fiddling with encodings would still be wrong for binaries. The right fix is to copy the response stream straight into a file made with File.Create, so the bytes pass through untouched.

In UploadFile, the name from Path.GetFileName goes into the path unescaped. A '#' starts a fragment and an '&' breaks the query string, so the name that arrives is wrong. Uri.EscapeDataString on the name fixes this. The same problem shows up in the form body built for the token POST, where values are joined unencoded. A refresh token with '+', '/' or '=' is mangled there, so each name and value needs URL-encoding in that helper too.

For sign-in, the completion handler always raises SigninComplete(true). GetAccessTokenFromCode leaves the fields as they were on a non-OK status or an unparsable body. Reporting based on whether _accessToken is set only works if a stale token cannot linger, so GetAccessTokenFromCode clears _accessToken before the exchange. A failed re-sign-in then reports false instead of riding on the old token.

The tests should pin down each of these. First, a binary upload and download round trip with bytes such as 0x89, 0x00 and 0xFF comes back equal. Second, DeleteFile(folder, name) removes the file, so GetIdFromParent then returns empty, while the folder is still found by its name at the top level. Third, a second delete of the same name returns false. Fourth, a refresh token containing '+', '/' and '=' shows up unchanged in the body the login server receives.